On the breeding covering input, whether the batch field is shown or hidden should simply follow whether batch management is turned on for the production unit. Today the batch right is derived from the management mode value itself, so any non-None mode may not reliably show the field.

Right now `BatchRightType` takes `PreferenceBatchesManagement.BatchesManagementMode` and calls `VisibilityToRightType()` directly on the enum. That ties visibility to however that conversion treats each individual mode. What the screen actually needs is a yes/no answer: is batch management active or not. So I want to reduce the mode to a boolean, true whenever it is not `BatchesManagementMode.None`, and feed that into the boolean form of `VisibilityToRightType()`. I'm assuming that boolean overload comes from `Lanlavik.Rights`, so the file needs that using.

Every non-None mode should give the visible right, and only None should hide the field. The `DependOn("ProductionUnitChanged")` attribute stays as it is, so the value is still re-evaluated when the unit changes. A test should pin None to the hidden right and each other mode to the visible right. It should also confirm that switching the production unit refreshes the property.